When an image download fails partway through, the image cache keeps a truncated file under the local path. On the next request that file exists, so it is treated as a valid cached image and served broken indefinitely. This happens in both the awaitable HttpClient download and the callback-based web request download. A failed download should leave nothing behind at the local path, so that the next attempt fetches the image again. The HTTP client and response objects created for each download should also be released when the download finishes, rather than left for the garbage collector.

Both download paths open the target in isolated storage with FileMode.Create and then copy the response stream into it. The HttpClient path swallows every exception and returns false. The BeginGetResponse path catches the exception and dispatches the callback with the remote uri. Neither removes the file. Because FileMode.Create has already created or truncated it, a copy that throws leaves a partial file. The other branch of the first method only checks that localFilePath is not blank and store.FileExists(localFilePath), so that partial file is later taken as cached. The existing comment says as much.

Deleting localFilePath in every catch would be too blunt. A timeout, a connection error or an exception thrown before the file is opened would then wipe out a perfectly good cached copy from an earlier run. I'll keep a local copying flag and set it only once OpenFile has returned, so deletion happens only when the file was actually overwritten. By the time the catch runs, the using blocks have disposed the file stream, so the delete shouldn't hit an open handle. In the callback path the outer store is gone by the time the callback runs, so the catch needs its own IsolatedStorageFile.GetUserStoreForApplication() inside a using block, the same way the success path gets one. While I'm here I'll also dispose the HttpClient and the response message with using declarations, which needs C# 8 support in this project. The async call runner elsewhere gets the same treatment. I'll rewrite the cache comment so it describes the new behaviour.

A test should break the response stream midway through the copy and check two things: the local file no longer exists, and the method returns false (or, in the callback path, invokes the callback with the uri). A second case should fail before the file is opened, for example through a timeout or non-success status, and check that a previously cached file is left untouched.